The loading screen helper is unreliable when it is called back to back. A second ShowLoadingScreen can open a second window, and a CloseForm that comes right after showing can miss the form and leave it on screen. Showing should produce exactly one visible form. Closing should clear it at once. Errors in the close path should be logged instead of silently dropped.

Right now ShowLoadingScreen only checks whether loadingForm is null, starts an STA background thread that runs ShowForm, and returns immediately. loadingForm is assigned later on that thread, so a second call that comes in before then sees null and starts another thread. A CloseForm that runs right away can also find no form, or a form with no window yet. The test works around this by polling for visibility. I want to serialize the call under syncLock and have the caller wait on an AutoResetEvent that the form's Shown handler sets. Returning only after the form is up makes the null check meaningful and gives CloseForm a real window to close. It also seems cleaner than adding more of the sleeps the close path already uses.

In the close timer, I'll dispose the timer once ColseTime reaches zero. The bare catch will log via LogFactory. The test should call ShowLoadingScreen twice, then assert that the form is visible without any waiting. After CloseForm(false, 0) it should assert the field is null, and then wait until no frmLoading in Application.OpenForms is visible.